Comments on the disabled duplicate field declarations (Mesures_persos, Page_print, Ligne_print) still say the built copies live in BRALELOR/WKT.cs. Those declarations now sit elsewhere, so the comments point readers to the wrong file. They should name where the built copies actually are.

This partial class has two `#if false` blocks that keep out duplicate private fields. One is the Byte array Mesures_persos. The other is the three-dimensional string array Page_print together with the byte array Ligne_print. The comment on each says the copy that gets built is declared in BRALELOR/WKT.cs. Since the related files changed, those declarations now live in WKT.Load.cs, so the comments are stale and send a reader to the wrong place. I only update the file name in the comment text. The fields stay disabled and nothing compiled changes.

I could delete the dead blocks outright. Keeping them with an accurate pointer is a smaller step, and it still shows why the fields are missing here. Before editing I want to confirm that WKT.Load.cs really declares all three fields with their arrays, and I should grep for other comments that still mention BRALELOR/WKT.cs. No test applies beyond checking that the project still builds.